In the field-extraction routine that picks the Nth separator-delimited part of a string (negative Number counts from the right), the count of fields lives in a local named `res`. That name reads like "result", and a separate `result` already exists, so the bounds check and the right-to-left index arithmetic are hard to follow. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The routine gathers separator positions into `separatorindexes`. It starts with a virtual -1 and ends with `sourceString.Length`, and then sets `res` to `separatorindexes.Count - 1`. That is the number of fields. It decrements `res` once when the string starts with `Separator`, after dropping the virtual -1, and once again when it ends with one. Then it uses `res` to reject out-of-range values of `Number`, and it uses `res + Number` to index from the right in the negative branch. So `res` is a count of fields, not a result. Sitting next to the real `result` string, the name invites misreading. I will rename it `fieldcount`. That is a direct description and matches the lowercase style of `separatorindexes`. `numfields` or `count` would also work, but `count` is easy to confuse with `separatorindexes.Count`.

The rename touches the declaration, the assignment, both decrements, the `Math.Abs(Number) > ...` check, and all three index expressions in the negative branch. The comment explaining the "a\b\c" example also names the variable, so it has to change as well, or it will point to a name that no longer exists. I will rewrap that comment too. Nothing else in the logic changes, so the existing edge cases behave as before: Number == 0, out-of-range values, and leading or trailing separators. A quick test can pin this down. For "a\b\c", 1 and -1 should still give "a" and "c", while 4 and 0 should give `result` unchanged.